The list web part misbehaves in several ways. With a SiteName set, it hands back a web whose site has already been closed, so reading lists from another site is unreliable. Anyone adding AccordionDebug=1 to the URL sees the debug trace, which includes settings and stack traces. When restoring a saved configuration fails, nothing tells the user. The "no record found" notice never appears because the browser reads it as a tag. I want the remote-site web to stay usable for the whole request and be cleaned up afterwards. I want the trace limited to site collection administrators. Both failure cases should show a readable message.

When SiteName is non-empty, GetCurrentWeb opens an SPSite inside a using block and returns site.OpenWeb() from inside it. The caller therefore receives a web whose parent site is disposed as soon as the method returns. GetLists, and anything that walks the returned collection, then works against a closed object. Each call site can't dispose the site, because GetLists returns only the SPListCollection. So the part itself has to own every site it opens. I'll keep them in a private openedSites list and dispose them in OnUnload, after rendering is finished. That is also the point where the context web, which must never be disposed, is left untouched. GetCurrentWeb can be called several times per request, and each call opens a new site. The list holds all of them, so none leak. The webs from OpenWeb aren't disposed one by one. Closing the site probably releases them, but that deserves a check. The events editor has the same shape and gets the same treatment.

The debug flag currently depends only on Page.Request.Params["AccordionDebug"] == "1". The trace written to strDebug exposes configuration and stack traces, so I'll also require SPContext.Current.Web.UserIsSiteAdmin. I'm reading that outside the elevated delegate, so it reflects the real user and not the elevated account.

In the block that restores a stored record into matching ListWebPart instances, manager.Web is disposed only inside the catch. On success it is never released. On failure the part silently stays unchanged, and the comment promises only that the part is left as it was. I'll move the disposal into a finally block and have the catch add a literal saying the configuration could not be restored. The comment then needs to say that the user is told. The "no record found" literal is wrapped in angle brackets, so the browser swallows it as an unknown element. Plain text with br tags makes it visible.

Tests should cover these cases:
- With SiteName pointing at another site, GetLists returns usable lists through rendering, and the opened sites are disposed on unload.
- A non-admin with AccordionDebug=1 gets no trace, while a site admin does.
- A short stored record shows the restore error, and manager.Web is disposed both on success and on failure.
- A missing record renders its message as visible text.